In S2, when the crane is driven back with the back button, the s4 sprite's clip width does not shrink the same way the s3 sprite's does. The two should shrink in step so the visual stays consistent. The S2 test should check for this.

In the back branch of S2's update, while crane1's x is greater than -3.13, the code shrinks the ClipRect width of s3 by 0.1 * deltaTime each frame. It then sets s4's width from s3's width minus another 0.1 * deltaTime. So s4 takes on s3's already-reduced value instead of its own, and ends up a frame's step narrower. It is a copy-paste slip. The fix is to read s4's own ClipRect when computing its new width. I could instead write the same computed value to both sprites. But giving each sprite its own read keeps the pattern the other lines follow, and it still works if the two ever start at different widths.

In S2Test I split the scripted sequence. After the forward hold, the wait and the back hold, and before the final wait and click next, I check that the s3 and s4 clip widths are equal. That check fails under the current code. The rest of the test still confirms we return to S1 with level2 set.